The ship starts every game with a long-lasting shield even though no shield pickup has been collected. Also, the interference recovery routine can raise numShoots even when the ship is not under interference. The shield should begin empty, and recovery should only happen during interference.

Right now shieldTime starts at 30. The doc comment says the shield object is enabled only by ShieldUp, and that each pickup adds shieldMaxTime on top of what is left. So a fresh ship carries 30 seconds of credit, and its first pickup probably gives 40 seconds instead of 10. Starting shieldTime at 0 matches the described behaviour. I should still check the code that ticks shieldTime down, to make sure a value of 0 at start does not switch something on or off.

InterferenceOut re-polls every second. As soon as cooldownTime is at or below 0, it clears interferenced and raises numShoots. If something calls it when there is no interference, or a repeated poll is left over after recovery, numShoots could grow past its intended value. Returning early when interferenced is false is the simplest guard. I could instead cancel the pending re-poll, but that relies on how the scheduling works, which still needs a look. Tests should check that a new ship has shieldTime 0 and that one pickup gives exactly shieldMaxTime. They should also check that calling InterferenceOut while not interfered leaves numShoots unchanged.